The test for running a test item on an unsupported device defines its own private DeviceManager subclass whose only job is to record which test items were run. The suite already has a shared fake manager that records run items, so this test carries a duplicate. I want the test to use the shared fake, so that every test relies on one recording manager and there is less test scaffolding to maintain. What the test checks must not change.

The private TestManager overrides RunDeviceTestItem to add the option name to m_RunItems and does nothing else. RunTestOnUnsupportedDeviceReportsNotSupportedAndSkipsTheItem first checks that a refused device produces a progress event at 100 percent with the log "Not on this model", that the selection is cleared and that no item runs. After m_dBasicSysInfo is set to ModelA, it checks that only "CheckedItem" runs. FakeDiskManager probably already records run items the same way in m_Ran, which would make TestManager redundant. I still need to check that it derives from DeviceManager and exposes m_Type, m_DeviceList and m_TestProgressEvent in the same way.

One risk is that the shared fake may raise its own progress events when an item runs. The test collects every event into a list, so extra events could change what it sees. Setting m_ReportAtOnce to false is probably how the fake keeps quiet, so that only the manager's own events reach the list. I need to confirm what that flag does before relying on it. With that in place the assertions stay exactly as they are, apart from reading m_Ran instead of m_RunItems. The test should still show that nothing runs on the unsupported model and that exactly "CheckedItem" runs once the model is supported.